Many files in the Maps and evaluator code import namespaces they never use. This file imports the specialforms, javatranslator, Rules.Utils and several BalDom namespaces. These stale imports clutter the headers, hide each file's real dependencies and can leave the build tied to namespaces that no longer matter. Only the imports the code actually uses should remain.

In this file's header, the Maps, matcher, evaluator, environments, streams and sexpressions (atoms and compounds) imports look like the real dependencies. The ones I'm dropping are evaluator.specialforms, javatranslator, Zenletia.JLCA.Rules.Utils and the group of BalDom namespaces: Exceptions, Constructs, Types, Values, Expressions, Elements, Commons, Statements and Comments. I still need to confirm against the body that none of their types are referenced. If one is, the build will fail at that name and I'll put that single import back rather than keep the whole block.

The same cleanup runs across sibling files, where I also drop the Utils imports. Where Environment could now be ambiguous, for example against System.Environment where System is imported, I add an explicit alias to the environments type rather than keep an unrelated import around. Nothing changes at runtime, so the check that matters is that the whole solution compiles with no new ambiguity or missing-type errors.